Orders that customers submit to a carrier cannot be saved in our database. The data layer can look orders up and can write a carrier's answer onto an order that already exists, but it cannot create the order itself. Its products are not stored either, and nothing keeps the order number a customer was given before submitting. The submit flow needs all three. It must store a new order with its products and the carrier's result (tracking number, reference, forecast code, weight, sender, extra data). It must also keep each pre-submission number with the customer's order number. A repeated number takes the newer customer order number.

Today this data-access class reads orders and their products by id. It builds print orders from a fixed column list, and it has an update that sets TrackingNumber, RefID, OrderCode, ActualWeight, Sender and ExtDatas on an existing Invoice row by Id, using positional @p0… parameters. There is no way to create an Invoice or InvoiceProduct row, and no way to write into InvoiceNo. The new carrier submit path gets a ThirdPartyResult back from the helper, and the tests call InsertNo before submitting. Both need somewhere to persist the result, so the gap is simply missing writes.

For the order insert I want one statement that writes the order's own fields plus the six result fields. Those result fields are the same ones the existing update sets, so the two stay consistent. Hand-writing roughly thirty column names and matching @p placeholders invites misalignment. I'll keep the order columns in one array and the product columns in another. That gives one list for the column names, one helper that produces @p0..@pN-1, and one that reads the values by property name through reflection. Names and values then cannot drift apart. The cost is that every entry must match a property exactly, including odd spellings such as Qtd and SkuPriperties. If a name is wrong, GetProperty returns null and the insert fails at run time. I should check these against the Invoice and InvoiceProduct entities and against the table columns. I'm leaving out CreateTime because the creation time should be the save time. That probably relies on a column default, which still needs a look.

Each product row gets the order's Id as InvoiceID as the first parameter, followed by its own columns. Products may be null on an incoming order, so I treat null as no products rather than throwing. The order and its products go through one DbHelper.Run callback on a single connection. I still need to check whether DbHelper.Run opens a transaction. If it doesn't, a failure partway through leaves an order without all its products.

For InvoiceNo, a customer may resubmit under the same number, and the newer customer order number should win. I'll use PostgreSQL's INSERT … ON CONFLICT (Id) DO UPDATE SET OrderId = EXCLUDED.OrderId. Doing a select and then an insert or update would take two round trips and leave a window for a race. This needs a unique constraint or primary key on InvoiceNo.Id, so the table script must provide one.

Null field values are common here, for example TaxID, Remark or ExtID left empty. I need to confirm that DbHelper.Execute and the connection's Execute map a null argument to DBNull. The test fixture does that explicitly for its own commands. ExtDatas is a dictionary on the result. The existing update already passes it straight through, so I assume the same conversion applies on insert, but I should confirm the column type handles it.

Tests should pin down several things. A submitted order ends up in Invoice with the carrier's tracking number, order code and extra data. Each product lands in InvoiceProduct under the order's Id with its quantity, weight and price intact. An order without products saves cleanly. Calling InsertNo twice for the same id leaves a single row holding the second customer order number. A round trip through the existing query methods should return the same field values that were inserted, which also catches any column name mismatch.